The loop that generates the per-key exclusion statements copies the double loop key `prov` into a local `provId` that only repeats it. The redundant variable makes the code harder to read. The same kind of pointless copy appears in several other files. Remove these aliases so each value goes by one name, and keep the generated output exactly the same.

Right now the foreach over `exclusions.Keys` takes `prov`, assigns it to `provId`, and then uses `provId` in three places. It is the dictionary lookup into `exclusions`, the `t{0}` variable-name format, and the `Prov2ExclusionCode[{0}]=t{1}` statement. `provId` is never reassigned and has the same double type, so it is a plain alias. Using `prov` directly gives the same lookup and the same formatted text. The emitted snippets, like `t20` and `Prov2ExclusionCode[20]=t20;` from the comment, stay identical. The generated names rely on how a double formats, and that formatting stays the same because the value and type stay the same.

I'm removing the alias rather than renaming the loop variable to `provId`. That keeps the change small, and the comments already talk about "the numeric key." The same cleanup applies to similar copies elsewhere: `overInt`, `readLine`, `requiredCount`, and `itemText` in the two split helpers. Each is a straight copy that is never changed. A test should pin the generated statement text for a sample key and check that it matches the current output exactly.